The adapter method that returns the ticked secondary ARTs is spelled "ARTsSecuncadarias", a typo of "Secundarias". Every caller in the activity has to repeat the misspelling, and it makes the method hard to find and easy to mistype when new code is written. Rename it to the correct Portuguese spelling and update the callers and the doc comment that refer to it. This is a pure rename: which records are returned, their order, and everything that depends on them must stay the same.

In the adapter, the misspelled ARTsSecuncadarias filters items on ART_SECUNDARIA and orders them by ART. In the activity it is called from the action-text handler that reads the first ART, from the professional lookup that takes PROFISSIONAL from the first entry, from novoRf, from RfExistente, and twice from ToogleARTsSecundarias. The only problem is the name. The behaviour is fine.

I'm renaming the method itself instead of adding a correctly spelled wrapper that forwards to the old one. A wrapper would keep two names for the same thing, and the misspelling would stay on. The method is public on the adapter, so I still need to search the whole project for other callers of the old name, and for any place that reaches it by string. A build will catch any direct call I miss. I'll also fix the doc comment on ChangeARTSecundaria, which names the method. ToogleARTsSecundarias is misspelled too, but it is a separate name and outside this task, so I'm leaving it alone.

The logic does not change, so there are no new edge cases. The First() calls still throw on an empty selection, as the existing comment says. A test only needs to pin down that the renamed method still returns just the ticked items, ordered by ART, whatever the display order. It should also check that ticking exactly one item still sets txtARTPrimaria to that item's ART.